When a unit evolves into its stronger form, the new unit loses the stat bonuses the base unit had built up, such as its HP bonus and its ambition value. Players expect those gains to carry over to the evolved unit instead of being reset.

The evolution test in MainTests sets base5 to level 20 and then evolves ツムジ into ツムジ・極. Today it only checks three things: that the name changes, that the money ends at 8000, and that a unit with UnitID 6 replaces UnitID 7. It never checks that HpAdd or Ambition survive the evolution. Those values are probably dropped where the evolved unit data is built, which likely starts from fresh defaults and copies over too little. I plan to copy the accumulated fields from the base unit onto the new one rather than recompute them, because they are player progress and not derived data.

For the test, I give base5 HpAdd 20 and Ambition 3 before the restart. Then I assert that the resulting unit has UnitID 6 with exactly those values. That pins down that both fields persist and are not zeroed. The synthesis tests in UnitManagementTests now also check HpAdd, so I still need to look at how the mixing path stores HpAdd and keep the two paths consistent.